When a DataSerializeClass is built with a collection of BLE devices, no per-device force files get opened. Force frames written for those devices are therefore lost, so nothing reaches the per-device .dat file. A serializer given its devices should write their force data out.

The two-argument constructor chains to the parameterless one with this(). That runs CreateDirectoryForFile before Devices is assigned, and CreateDirectoryForFile opens per-device force files only when Devices is set. The existing comment already admits this. So a serializer built with devices never opens those files, and SerializeForceToFile has nowhere to write. I could add a second CreateDirectoryForFile call after the chained constructor. That would run the directory setup twice, and I would still need to check whether that is harmless. Instead I drop the chaining and have the two-argument constructor fetch workFolder itself, then call CreateDirectoryForFile after Devices is set. I keep the parameterless constructor and reword its comment to say no force files open until it runs again once Devices is set.

The test builds the serializer with a single Insole proxy and a null bSynch. It writes 16 bytes of force data for that device, then closes the files. It asserts that temp/ParcelTest.dat under the work folder is exactly 16 bytes long. That pins down both that the file is created and that the frame lands in it once.